The cash fund (fundoCaixa) on the fiscal-receipt cash bag is treated as optional, so every calculation has to guard against a missing value. It should always hold an amount, zero when no fund was set, so totals stay consistent and simple.

Right now the closing value is computed in two branches. When parametro is null or usaTrocoFica is set, it is itemlist.Valor plus totalEntrada plus the fund, minus totalSaida and trocoFica. Otherwise trocoFica is not subtracted. In both branches the fund is read as maloteCupomFiscal.fundoCaixa ?? 0M, because the property is nullable. Coalescing like this at each use is easy to forget somewhere, and a missed spot lets a null spread through decimal arithmetic. I prefer to make fundoCaixa a plain decimal that defaults to zero, so the model itself guarantees a value and this code can use it directly.

Dropping the coalesce only compiles if the property type really changes, so the model has to change alongside this. Other readers of fundoCaixa probably still use ?? or .HasValue and need a look. Stored or deserialized rows with no fund must map to zero rather than fail. A test should pin down Valor in both branches, with a zero fund and a non-zero one, and check that trocoFica is subtracted only when parametro is null or usaTrocoFica is true.